The sales-terms and catalog XML exports build their output paths by gluing a hard-coded backslash between the folder and the file name. This breaks on non-Windows systems and misbehaves when the chosen folder already ends in a separator. Both saves should produce a correct path wherever the app runs.

Both save calls concatenate xmlFilePath with a literal "\\" and then salesTermsFileName or catalogFileName. On Windows this usually works. But if xmlFilePath already ends in a backslash, for example a drive root such as "C:\", the result has a doubled separator. On any platform where the separator is "/", the backslash becomes part of the file name instead of marking a directory. The underlying problem is that the separator is hand-written at all.

Path.Combine handles both cases. It inserts the platform separator only when one is missing, so I replace the concatenation in both methods instead of adjusting the literal or trimming a trailing slash by hand. One case changes behaviour: if the file name were rooted, Path.Combine would return just that name. These names are probably plain file names, though I should check where they are set. The MessageBox text still uses the bare name and stays as it is. I need to confirm that System.IO is already imported. A test should save into a folder with and without a trailing separator and check that the file lands in that folder.